Several spots in the app code carry casts that do nothing: a loop index that is already an int is cast to int, and item slot checks cast `Slot` to int just to compare it with 0. They add noise and probably raise redundant-cast warnings. The casts should go, and behaviour must stay exactly the same: lot counts, `IsGear`, `AuraOn` and aura thresholds keep their results.

In the lot-building loop, `r` is declared as an int, so `lots.Add((int)r)` is a no-op cast. `IsGear` and `AuraOn` cast `d.Slot` to int only to test it against 0. If `Slot` is an enum, C# lets the literal 0 convert implicitly to any enum, so `d.Slot != 0` and `d.Slot == 0` compile and give the same answer. If `Slot` is already numeric, the cast was redundant anyway. Either way, `AuraOn` still needs +15 for slot 0 and +11 for other equipment, and it still returns false for non-equipment. The doc comment still holds, so I leave it alone. I keep the one-line style of these helpers as it is and only drop the casts. That keeps the change small and easy to review, rather than reshaping the methods.

I am doing the same cleanup in a related file: the explicit float cast around the gold/price division and the `VisualElement` cast on `row` before `RegisterCallback`. I should check that the gold/price division and the `Mathf.Min` overload it resolves to are unchanged once the float cast is gone. A test should pin down that `IsGear` is false for slot 0 and true for other equipment, and that `AuraOn` flips at exactly 15 and 11.